On the score ring's opponent screen, pressing the change button to get another opponent throws an exception while that opponent's heroes are being shown. The screen can end up half-built. Switching opponents should work cleanly, so the player can pick a different enemy and still attack, score points and keep the winning streak.

In StateScoreRing2, the code that fills in a hero item, both for my own lineup in pvpscoreline and for the enemy's userCard, looks up the "minion" and "min_icon" children with GenericHelper.FindChildByName(heroitem, name). It then calls SetActive and Icons.Get on the result. Those two children are probably not direct or active children of the hero item, so the lookup returns nothing and the next call throws. I pass true as the third argument in all four lookups. I take that flag to widen the search, maybe to nested or inactive children, but I still need to check its exact meaning. I'm not adding null checks, because that would just hide a missing minion display.

For the test, the existing score-ring fight is a good place to add the case. After matching, I record the first enemy and click button_change. Then I wait until BattleStatus.ScoreRingEnemy is a different object and label_ename shows its name. I print a marker line to the console first and check that no "Exception" appears in the recent log after it. The attack then runs against the new opponent, so the later flow is exercised as well.